After the database upgrade tool finishes, the EvraTix folder under the common application data location can lack the Data subfolder. The print and report parts write their data files there and fail when it is missing. The upgrade should make sure that folder exists, and the upgrade test should prove it.

Today the upgrade form copies PCInvXE.vdb3 into EvraTix only when needed, so a user's database is never overwritten. It then always overwrites the clean copy as PCInvXEClean.vdb4. Nothing in that path creates EvraTix\Data. That folder appears only if something else happened to make it, so on a machine where it is absent the print and report code has nowhere to write. I'll call Directory.CreateDirectory for that path right next to the existing copies in frmUpdateDatabase. It does nothing when the folder already exists, so it is safe on every run without an Exists check, and it will not disturb files already in Data.

In UpdateDatabaseTests, the test runs InvExpDatabaseUpgrade.exe under mono and presses Return with xdotool to dismiss "Update Complete". Before starting the process, I'll delete EvraTix\Data recursively if it exists, so that an earlier run cannot make the test pass. After asserting that the process has exited, I'll assert that the folder exists again. The existing schema and template comparisons stay as they are.